Several mini-game tests do not exercise anything a player can reach. For Catch the Cake and Clash, they open the double-coins screens DoubleCoinsEkran and DoubleCoinsEkran2 by hand, and nothing in the game ever opens those. The video tests also make their own phone bridge instead of getting the one the game provides. These tests can pass while the real reward flow is broken. The tests should start each game the way a player does, from the main scene's mini-games list. They should cover the double-coins offer a player actually sees, including that the bonus is paid only after the video.

Right now a video test calls the shared Komunikacija() helper, which builds a bare "Komunikacija" object, and then calls Load(n) to open the mini-game scene directly. The G11 tests for Catch the Cake and Clash go further than that. They find DoubleCoinsEkran2, and in one case DoubleCoinsEkran, under the screens parent, switch it on themselves and tap its buttons. The Catch test even seeds "CurrentCoinsCatchCandy" in PlayerPrefs. As far as I can tell, nothing in either game activates those screens. In both games the double-coins offer a player actually gets is the second stage of the revive, ReviveEkran2, which appears after pressing No on ReviveEkran. So these tests check dead screens and leave the live path untested.

The bridge problem has the same cause. In the real game, scene 0 leaves the phone bridge behind, and that bridge knows whether videos are available. A hand-made Komunikacija object may not match its state. I would rather tests go through the launch path. MiniGamesATests already has IzGlavneScene and DoScene, which start from MainScene, tap MiniGamesButton, tap the game and wait up to 600 frames for the target build index. I'll move both into GameTest as protected helpers so MiniGamesBTests can use them for StarJump (9), Tower (10) and TapTheColor (8). Then I'll delete Komunikacija() entirely so nobody reaches for it again. StartClash switches to IzGlavneScene("TheBigGuyJumps", 5), and the two G5 tests drop their Komunikacija() calls. G4 loads CatchTheCake (scene 4) the same way. I'll also remove the orphan summary comment about the phone bridge that sits above nothing in both test classes.

For the new Catch test, I go through the tutorial and shoot MajmunGore until coinsBroj is at least 50. The loop can overshoot, so I capture the count as koini instead of assuming exactly 50. Then I miss, run half a second, and press No on ReviveEkran. At that point I assert that ReviveEkran2 is up and KrajEkran is not. I also assert that BrojKoinaBonus reads "+" followed by twice koini, and that brojKoina is still 0, so nothing is paid before the video. After Yes and one frame, KrajEkran shows, ReviveEkran2 is gone, and brojKoina equals 2*koini. KrajEkran's BrojCoina reads "+ " followed by the doubled count.

For Clash, fifty passes give fifty coins, and after Pogini and No on the revive I expect ReviveEkran2 with a bonus text of "100" and no plus sign. That format differs from Catch, and the test should record it as it is. After Yes, brojKoina is 100 and the end screen reads "+ 100". Constants.odgledaoVideoClash stays false, which shows the double-coins video is not mistaken for a revive video. The old "Yes pays once" intent is kept by checking the exact total.

I chose fifty coins because I need a count that actually reaches the revive's second stage. I still need to check in both controllers what condition gates ReviveEkran2, so that the number matches a threshold and doesn't just happen to work. I'll put a short comment above each new test explaining why DoubleCoinsEkran(2) is no longer used, so no one later restores the hand-activated version.

Every test that depends on videos now pays for a full main-scene start, so these tests get slower. I accept that, because the bridge state then comes from the game itself. Each test still ends with NoExceptions(). Any other test file that called Komunikacija() will need to be moved onto IzGlavneScene as well.